When no models are selected and the model view is opened, the rename and delete options for the current model are still recalculated in file view mode, and the Previous/Next navigation may not be hidden. An empty selection should leave those options untouched and hide both navigation buttons.

Right now, in file view mode, ShowRenameFileOption and ShowDeleteOption are recomputed from Model every time, whether or not anything is in ListOfSelectedModels. With an empty selection, Model probably does not refer to anything meaningful, so the options get set from stale or missing data. I will guard that block on ListOfSelectedModels.Count > 0 so that, with no selection, whatever the options already hold is kept. I will also update the comment to say so.

The navigation check only handles Count == 1. With zero models, that branch is skipped and control falls through to code meant for two or more, which may show Next even though there is nothing to move to. I will change the test to Count <= 1 so both buttons are hidden. A test should cover an empty selection in view-file mode: both buttons hidden, and the rename and delete flags left as they were. It should also check that a single model still hides both buttons.